The PK tournament lose panel offers a retry-down beside the plain retry: it goes back to round one for the room's retry-down price of 2 tickets. Nothing tests it today. The test host also gives the panel no round labels on its retry and retry-down buttons, so the panel probably cannot show those rounds under test. I want the existing PK ticket test to cover the retry-down:

- the panel shows its price and round;
- with too few tickets it opens the ticket shop and sends no retry-down request;
- once tickets are bought, it plays on from round one and takes its tickets only once.

The test PkLostRoundIsRetriedForTheRoomsTicketsAndTicketsAreBoughtOnlyWhenPaid already builds the right state. It loses a round past the first and retries twice, holding 7 and then 4 tickets, at 3 tickets each. Each time it checks the held count, the retry price and round "2". With 1 ticket left, the retry opens the shop. An unpaid purchase leaves 1 ticket and a paid one brings the total to 6. The retry-down branch of PKTourWindowLose is never touched, not even its button's visibility.

First, the test host. PkLoseButtons wires m_RetryBtn and m_RetryDownBtn and their objects, but it never fills m_RetryRoundNumAry or m_RetryDownRoundNumAry. I give each a one-element UILabel array holding the label found on that button, built with Array.CreateInstance over T("UILabel") the way the host reaches other types. I also update the summary to say that each button shows its round.

Rather than write a separate test, I extend this one, because it already reaches exactly the states the retry-down needs:
- In the retry loop, I assert that m_RetryDownBtnObj is active alongside the retry. I also check that its ticket label reads "2" and its first round label reads "1".
- After the unpaid purchase leaves 1 ticket, clicking retry-down should answer GET_TICKET_PRODUCT_LIST, meaning the shop opened.
- After the paid purchase brings the total to 6, clicking retry-down should play a round through PkRound. The held count should then drop to "4", showing the tickets were taken once and not twice, and m_RoundUI should read "1".

To prove no PK_RETRYD went out while tickets were short, I wrap the server's PK_RETRYD handler with a counter that delegates to the original. The counter should be 0 after the shop opens and exactly 1 after the real retry-down. Wrapping keeps the server's normal reply, so the join by retryd_battle_id still happens as the comment describes.

There is one edge case. Once the player has lost in round one, a retry-down makes no sense, so the new lose panel should hide m_RetryDownBtnObj; I assert that it is inactive. The comment above the test gains a sentence describing the retry-down path, so it keeps matching what is pinned down.